There is no automated check that pressing Ctrl+S in the showroom opens the focused board's folder in the system file explorer. That shortcut could break silently. I want a test that loads a folder board, focuses it, presses Ctrl+S, and confirms that explorer was launched with that folder's path. Without it, a regression would only be caught by hand.

The test class already builds a ShowroomEnviroment through Enviroment(), creates folders with Folder(name, count), and sends key presses through PerformKeyDown. So I can drive the shortcut the same way the other tests here do: load the folder with LoadFolderBoard, focus the first board, and send Control|S. The hard part is seeing the side effect without opening a real file explorer. I walk up from the base directory until I find stubs/Shell/Programs, which probably holds a fake explorer.exe, and put it at the front of PATH. The stub probably writes its command line to stubs/Shell/bin/programs/commandlines.txt.

The process starts asynchronously, so the test polls that log for up to 100 tries of 50 ms each, stopping once the log contains the folder path. Then it asserts that one line equals "explorer.exe " followed by the folder. Matching the whole line pins down the executable and the argument together. I still need to check that the log is not shared with or left over from other tests. Changing PATH is process-wide, which is probably acceptable in this suite.